Saving a course's hall bookings loses data. The last row of the grid is never written. Also, the course's existing bookings are wiped before the new rows are even built, so a failure partway through leaves the course with nothing. If anything throws, the wait cursor stays on the form. Saving should keep every valid row, avoid wiping bookings early, and always restore the cursor.

In Save_Click, the delete of hallres rows for the course runs first. Only after that does the code read the max serial and walk the grid to build the insert commands. Any exception after that point leaves the course with its bookings already deleted. This includes int.Parse on maxser or whatever the per-row building does. The loop condition is i < grid1.Rows.Count - 1, so the last grid row is always dropped. The comment admits this. Rows are already filtered on a non-null date cell and a non-null Tag, so the new-row placeholder, if the grid shows one, would probably be skipped by that check anyway. I'll iterate over all rows and let the existing filter decide.

I'll move the delete so it runs right after the loop, just before the batch Exec of cmds. That way nothing is removed until every command has been built. It is still a separate Exec call from the inserts, both passing App.TransName. Whether that makes them atomic depends on how DataAccess handles that transaction name, and that needs a look. Restoring the cursor goes in a finally block so it runs on every exit path. Those are the early return when no course is selected, success, and exceptions. A test should check that a grid with N valid rows saves N bookings, including the last row. It should also check that rows missing a date or Tag are skipped, and that an empty grid still clears the course. It should also confirm the cursor returns to Default after a failure.